Interventions where only part of the payment has been transferred have no status of their own in the app. When the server sends that status code, it reads back as Unknown. The intervention then falls into no status group and does not show as finished. We need the app to recognise the partial-payment state, read it and write it in both directions, and treat it as done alongside the other payment and processed states.

The status extensions convert between InterventionStatusEnum and lowercase string codes through a pair of switches. Any unrecognised code falls through to Unknown on read, and Unknown writes as an empty string. IsDone currently groups WaitingForPayment, Paid, Processed and Cancelled. The enum now gains PartialPaymentTransfered = 8, after Cancelled = 7. Until the extensions know about it, a cached or server value for it would degrade to Unknown and could not be written back. I add a private code constant, "partialpaymenttransfered", spelled the way the enum member is. I wire it into both AsString and the string-to-enum switch so the mapping round-trips. The exact code string probably has to match what the server sends, so that still needs a check against the API. I also add the new value to IsDone and update its doc comment. A partial payment means the work itself is finished, like WaitingForPayment and Paid.

Other places that switch on the enum may need a look. For example, the map view model treats WaitingForPayment, Processed and Paid as ended when scheduling, and it probably should include the new state too. Tests should pin down several things. The code should map to PartialPaymentTransfered and back. IsDone should return true for it. Unknown and unrecognised strings should still map to Unknown and to an empty string.